The HDA item's attribute lookup is still tied to the old M6 protocol assembly. It uses that assembly's generic array attribute IDs (data types, indices, ordinal values, eng units). These should become the server's own attribute IDs for the elements of a Galsanor array tag. That way the runtime no longer depends on the M6 namespace and clients get consistently named attributes.

Right now the attribute switch in this runtime class answers OPCHDA_ARRAY_DATA_TYPES, OPCHDA_ARRAY_DATA_INDICIES, OPCHDA_ARRAY_ORDINAL_VALUES and OPCHDA_ARRAY_ENG_UNITS. The file also imports Galsanor.Comms.Protocols.M6. I'm removing that dependency from the runtime: the same using disappears from a sibling runtime file, and family-6 devices now go through Counter6 and Bus6 in Galsanor.Core.Runtime. So the attribute IDs have to live with OPCHDA_AttributeID rather than come from the old protocol. I'll rename the cases to OPCHDA_GALSANOR_ELEMENTS_DATATYPES, _NAMES, _ORDINALS and _UNITS. The old "indicies" ID actually returns element names, so the new names match what each branch returns. Each branch keeps its body: ArrayElementsTypes, ArrayElementsNames and ArrayElementsOrdinals as before, and the units branch still walks ArrayElementsUnits with its null check.

The enum definitions and their attribute descriptions probably use the new VT types, and those still need checking so the numeric IDs don't collide with standard HDA attributes. A test should ask an array item for each of the four attributes and check it gets names, types, ordinals and units. It should also check that an unknown attribute ID still takes the invalid-attribute path.